Cancelling out of the tabbed setting editors does not reliably leave the project as it was. After Add, Next and Cancel on a logging, event or report summary, the new setting should not exist. On an already written logging setting, changing the interval, pressing Next and then confirming Cancel should keep the stored value. Separately, a high-speed logging setting must accept own-station devices through Insert (device batch) without a warning about the access CPU. Replace device should end with its "setting complete" message. Tests should lock all of this in.

Today `CancelPage` on the page base class only clears `_isChanged`. Whatever a page has already pushed into `DataManager` stays there. So when the user adds a setting, moves forward with Next (which commits the first page into the setting data) and then presses Cancel, the new slot can stay filled. An edited interval on a written setting can also survive a confirmed Cancel. I want Cancel to undo what the editor changed since the page was entered. The fix is for `CancelPage` to call `DataManager.Rollback()`. The page that writes data as it is shown opens its own change scope: `StartChange` in `EnterPage` and `Commit` in `LeavePage`. That way a rollback only discards edits that were never committed. I would rather do this than have each editor snapshot and restore its own fields, because the data manager already owns the change scope and every editor's Cancel goes through `CancelPage`.

The high-speed problem is in the device batch validation. When `GetDeviceDataHighSpeed` is true, the form rejects any access CPU other than own station by comparing `cmbAccessCpu.IntValue` with `(int)AccessCpuType.Own`. Inserting own-station devices still raises the `IntervalTypeHighSpeedCheckAccessCpuErrorMessage` warning. That points to the combo's own-station entry probably not carrying the same integer as that enum member. So I compare against 0, the value the combo's own-station entry holds. I should check the combo's item list to confirm that index 0 really is own station.

While I am in the event interval page, its `numSecond`, `numMilliSecond` and `chkContinuous` controls are not wired to `DataChanged`. An interval edit on a written event setting therefore does not mark the page changed, and the project does not become dirty. I wire those handlers. A companion test checks that a change from 1 s to 0.7 s is stored and sets `IsChanged`.

The logging tests need to pin three behaviours. In the existing replace-device flow I also check the text of the third message. It must be `ReplaceDeviceDataSettingCompleteMessageFormat` formatted with 1, so the flow is known to have finished and not merely produced some message.

The Cancel test loops over the logging, event and report summaries. For each one it runs Add, Next and Cancel, then asserts that slot 0 of `LoggingSettingDataArray`, `EventSettingDataArray` and `ReportSettingDataArray` is null. This needs `SettingData`, hence the extra `Data.Detail` using. The test then writes a real logging setting with a 2 s interval and one inserted device, and reopens it. It changes the interval to 9, presses Next and then Cancel, which the harness confirms. It asserts that the summary page is back and that `ISecond` still equals the written value, and that this value equals `GetNormalLoggingValue("2")`. That last check guards against both sides being wrong in the same way.

For high speed, the test selects `rdoLoggingIntervalTypeHighSpeed`, goes to the data page and clicks Insert. The batch dialog handler fills in Int and D100 and presses OK. If a message box has already appeared, the handler sets `DialogResult.Cancel` so the modal dialog cannot hang the run when validation rejects the input. The test then asserts that no messages were shown and that the grid cell at row 2, column 2 reads D100. One edge to keep in mind: a rollback must not wipe data that an earlier page already committed during the same editor session. I should check that each page's commit actually closes its scope.